The JSON-RPC request code in the payment terminal forms is hard to read because of its local variable names. Builders have numbered suffixes (message1, messageout1, data1, refund_post2, swriter2) even where there is nothing to tell apart. Some names say the wrong thing: a "refund" object builds end-of-day report params, x and buttonwidth hold button offsets, and hata ("error") carries the normal 999 reply. I want the names to match what each variable holds, with no change to what is sent to the terminals or the client.

In this file, terminalbul and terminalbulislemyap each build a connectedTerminals request with ids 667 and 666. The sale handler builds a "sale" request with GBP currency, the button text as tpi, and the amount in pence. All three use message1 and messageout1, and the sale handler also uses data1. The "1" suffix tells nothing apart, since each method has only one message. data1 hides that it is the params object of a sale. I rename these to message, messageout and sale_params. The property names stay the same (jsonrpc, id, method, currency, tpi, amount), and so does the params key, so the JSON sent over ws stays the same.

I do the same in the related forms. The end-of-day request's params object becomes reportendofday_params instead of refund. refund_post2 and swriter2 lose their suffixes. listt becomes odemeler. hata/hata_post become cevap/cevap_post, because 999 is sent after the last payment is handled, not on an error. x and buttonwidth become buttontop and buttonleft, to match what they set on each button. One option is a shared helper for the repeated connectedTerminals request, but that changes structure. I keep this to renames so it is easy to review.

The risk with renames is a missed use or a clash with a name already in scope. message and messageout are new locals inside their own methods, but I still need to check the fields of each class to be sure nothing is shadowed. A test should capture the exact JSON for sale, connectedTerminals and reportEndOfDay, plus the "999" reply bytes, and confirm they match before and after the renames.